The data-received trace in PelviVel ignores its "once" setting. After the first pass of the read loop it always goes silent, even when the component is configured to trace every record. Detailed tracing should only be cut to the first record when that option is enabled. Otherwise every pass should be reported, so the full flow of incoming records can be followed when debugging.

RaiseDataRecivedMessage checks only isDataRecivedMessageRaisedOnce. That flag is set to true at the end of each read-loop pass, so from the second pass on every per-record trace is dropped, including messages like "Länge des Contents invalid (PING?)!". The configuration field raiseDataRecivedMessageOnce exists, but the field comment says it only decides the notice at the start of readInput. The per-record path never consults it. The fix is to gate the suppression on both flags: raise the message when raiseDataRecivedMessageOnce is false, or when the first pass has not yet finished.

I'd rather not set isDataRecivedMessageRaisedOnce conditionally at the end of the loop. The flag can keep meaning "first pass done", and the policy decision stays in one helper. The field and loop comments need rewording so they describe both modes. A test should pin down two cases. With the option off, messages from the second and later passes are still raised. With it on, only the first pass produces them. The start-of-readInput notice probably needs a quick look so it stays consistent with this.